Several tests open a database connection through TestDb.Open() only to run one query, and never close it. These open connections can keep the test database file locked or interfere with later tests. Every such connection should be closed once its query is done.

Right now the order-items test ends by checking that ASTP's Selected column is "True" for I100. It does this through a connection from TestDb.Open() that is used inline and then dropped. Nothing disposes it, so it stays open until the garbage collector finalizes it. With a file-based database that probably means a lingering handle. That can block the next fixture reset, or leave uncommitted state visible differently between connections. The same inline pattern appears in the other test files that query ASTP, insert into SYNCLOG or update IsActive.

I'll wrap each use in a using block so the connection is disposed right after the query or write. Where the value is needed afterwards, I'll assign it or return it inside the block, so the assertions still run on the same result. A shared long-lived connection would also work, but per-use disposal keeps each test self-contained. The assertions stay the same. The tests should still pass, and they should keep passing when run repeatedly or in sequence.